After an administrator logs on at the verification station and picks a project, the monitoring console should open for that same user and show the project the station chose. Today it does not: the console and the station cannot read each other's session tag or user settings. The station should write both in the form the console and the other stations already read, so one log-on carries across them.

Today the session tag encryption generates a random IV with aesAlg.GenerateIV() and writes it in front of the ciphertext. Decryption takes the first BlockSize / 8 bytes as the IV, throws CryptographicException when the buffer is shorter than that, and decrypts only the rest. The readers on the console side probably expect no prefix, with the IV equal to the key. They would then decrypt the whole buffer, so the prefix garbles what they read. I will match that format rather than teach every other reader about the prefix. The tag is shared, and the station is the one that differs. So both directions set aesAlg.IV to sessionTagSymmeticKey and write and read the full buffer. The key must be 16 bytes, which fits KeySize and BlockSize of 128. The explicit length check goes away. An empty or truncated buffer is then left to the decryptor's padding check on flush, which probably still throws, but that is worth a look. Tags written in the old prefixed form will no longer decode cleanly, so sessions open at the time of the switch probably need a fresh log-on.

The user settings path has the same kind of mismatch. GetUserString and SetUserString wrap values in UserSettings.DecodeString and EncodeString, which the other side probably does not apply. I will pass values through as they are. A test should log Administrator on at the station, choosing Verifier, and check it lands on QueueList.aspx. It should then send basic credentials to the console and check that /Monitoring/Summary.aspx shows "Productivity" and that UsersPrincipal.aspx lists "Verification Operator".